Scene changes and scene checks across the game use raw build-index numbers such as 1, 2, 3 and 4. These numbers are hard to read and break silently if the build order changes. Every scene reference should use the shared named scene definitions instead, and behaviour must stay exactly the same.

In GameManager, the level-loaded handler clears isNetworkPlay unless the level is 3, 4 or 6. RestartGame loads 3 for network play and 2 otherwise. NetworkManager, LobbyManager, ResultViewManager, JukeBox, MatchingManager, HUIQuitBanner and others repeat the same bare indices. The meaning is only implied by debug strings like "MultiPlayLoadLevel". InPlayManager already compares against GlobalDictionary.SinglePlayLoadLevel, but it needs an (int) cast. So I will use one set of int constants in GlobalDictionary: lobby 1, single play 2, multiplayer matching 3, multiplayer 4, single-player result 5, multiplayer result 6. Then I will switch every call site to them, not keep a local alias in each file.

JukeBox uses these values as switch case labels, so they must be compile-time const ints. An enum or a static field will not work there. With const ints, the (int) casts in InPlayManager can also go. I still need to search for any leftover numeric LoadScene or loadedLevel uses. A test should confirm the values match the build settings order, and that isNetworkPlay and the restart target behave as they do now.